Several view models, this one included, import namespaces they do not need (XAML behaviours, Syncfusion data helpers). That risks name clashes such as an ambiguous `EntityState`. The file should compile cleanly, always bind `EntityState` to Entity Framework Core, and see the project's localization namespace.

The file imports `Microsoft.Xaml.Behaviors.Core`, `Syncfusion.Data.Extensions` and `Syncfusion.Data.Helpers` next to `Microsoft.EntityFrameworkCore`. I don't think this view model uses anything from the first three, but I still need to confirm that by building. Extra imports like these make unqualified names depend on which packages happen to be referenced. `EntityState` is the name I'm worried about: if another imported namespace ever defines the same type, each use breaks as an ambiguous reference.

I'll drop the three imports and add an alias that pins `EntityState` to `Microsoft.EntityFrameworkCore.EntityState`. I prefer that to fully qualifying every use: it is one line, it matches what I'm doing in the sibling view models, and existing checks like `Entry(x).State == EntityState.Modified` stay untouched. I'll also import `Galvalia.Localization`, probably because localized message strings are being referenced here. The check afterwards is a clean build of all affected view models, with no lost extension methods such as Syncfusion's LINQ helpers, and save or undo paths that still compare against EF Core states.